The lines that place the debug puzzle grid are hard to read. Each line position calculation casts the loop index and the row or column count to float, even though the grid rectangle's dimensions already make the arithmetic floating point. I want these expressions simplified so they are easier to check against the explanatory comments, with the grid lines drawn at exactly the same positions as now.

In DebugPuzzleGridManager, lineY and lineX are computed by dividing gridRect.height, or gridRect.xMax minus gridRect.xMin, by lineRow or lineColumn. The result is then scaled by the loop index and offset by half a cell. The index is wrapped in a (float) cast, and the divisor in the half-cell term is too. gridRect is probably a Unity Rect, so height, xMin and xMax are floats, and the left operand of every division is already float. That means each division is float division regardless of the casts. Multiplying a float by the int i also promotes i. The casts do nothing and only clutter the expressions.

Dropping the casts keeps the evaluation order and float semantics, so the results match the worked numbers in the comments: for height 13 over 4 rows, lines at 3.375, 0.125, -3.125 and -6.375, and for width 26 over 8 columns, the first line at -11.375. The trap to avoid is moving an int division ahead of the float operand, for example writing the half-cell term as 1/lineRow times something, or letting lineRow divide an int. I leave the structure exactly as it is. A test could instantiate the manager with those rectangle sizes and assert that the LineRenderer vertex positions equal the commented values.